The voice assessment page's code-behind is cluttered with redundant conversions: it calls ToString() on properties that are already strings, wraps an integer day count in Convert.ToInt32, casts a nullable bool before comparing it to true, reads the same sender TextBox through repeated casts, and turns fixed enum names into values by parsing strings at runtime. The page behaves correctly, but the noise makes it harder to read and review, and the string-based enum lookups would only fail at runtime if an enum member were renamed. The code should be cleaned up with no change in behaviour.

The page uses DatePickers, TextBoxes and Labels. Throughout, it calls .Text.ToString() on DatePicker.Text and TextBox.Text, which are already strings. In DatePicker_DateChange and in building ScalerInfo, it computes age as Convert.ToInt32 of a TimeSpan's Days, which is already an int, then divides by 365. The Sex field uses (bool)rb_Female.IsChecked == true, which casts a nullable bool and would throw if IsChecked were ever null. GetEnumByTextBoxName maps each textbox name to an ICFItemType through Enum.Parse on a literal string. In the textbox change handler there is a local tb already cast from sender, but the code still writes (sender as TextBox).Text again in three places.

Nothing here is a functional bug. The motivation is readability, plus one small gain in robustness. Replacing Enum.Parse with direct members such as ICFItemType.VoiceMPT means a renamed member becomes a compile error instead of an ArgumentException at runtime. Each case keeps mapping to the same member, and the default case still returns VoiceLNF. Comparing rb_Female.IsChecked == true directly is the idiomatic nullable comparison, and null now maps to male instead of throwing. In practice a RadioButton that is not three-state should not produce null, so the visible behaviour stays the same.

I'm limiting this to mechanical simplifications and not restructuring. IsInputValidity has eleven near-identical cases, and IsInputValueValid has a long chain of conditions, so both could be table-driven. That would be a bigger change with more risk, so I'm leaving their structure alone and only dropping the redundant ToString() calls on the Text properties. I keep the Content.ToString() calls on the Labels, because Content is typed as object and genuinely needs the conversion. If Content is null they would still throw, which is existing behaviour I'm not touching here. Likewise Convert.ToDateTime on the picker text and the SelectedDate.Value dereferences stay as they are.

On edge cases: dropping ToString() on a string removes a possible null dereference if Text were null, because string.IsNullOrWhiteSpace handles null. WPF Text properties normally return an empty string anyway. Integer division of Days by 365 gives the same truncated result without the Convert call, since Days is an int. That holds even for negative spans, because Convert.ToInt32 of an int is the identity. The regex check now reads tb.Text instead of the re-cast sender, and tb is the same object, so the result is identical.

Nothing outside this file needs to change. ICFItemType must already contain every member name used in the parse strings, because Enum.Parse on those literals succeeds today. Writing the members directly confirms that at compile time. I should still check that no other code depends on exceptions thrown from these paths, though that seems unlikely.

A test, or a manual check, should confirm a few things. Ages computed from a birthday and valuation date still drive the warning label and the 3 to 50 check in CheckUserInformation the same way. Each tb_Voice* name still resolves to its matching ICFItemType, and an unknown name still resolves to VoiceLNF. Valid numeric input is still stored in dicVoice under the correct key. Choosing Female or Male still produces the matching ICFSex in ScalerInfo.